The cmdlets no longer compile, because the generated API proxy classes (PolicyRealTimeEthProfileBindingApi, PolicyVpcStatisticsApi, PolicyVpcLBApi, SubClusterApi and others) now take a fourth constructor argument. Every cmdlet that builds a proxy has to be updated so the module builds again and behaves as before.

Each cmdlet overrides CreateApiProxy and builds its proxy as new X(client, client, configuration), passing the same ApiClient as both the synchronous and the asynchronous client. The regenerated proxy constructors probably expect a fourth parameter, so those three-argument calls no longer match. The smallest fix that keeps current behaviour is to pass null for the new argument. I infer that the proxies handle null there as "not supplied", but the generated constructor still needs a look to confirm it. I would rather not add a real value, because nothing in the cmdlets has one to give, and choosing one would change behaviour.

The edit is the same in every cmdlet that overrides CreateApiProxy, across the Policy, GlobalInfra and Infra namespaces, and I have to find all of them or the build stays broken. A compile pass is the main check. A test should build each proxy through CreateApiProxy and confirm that a call still reaches the server through the shared client.